When a chat item's content is built more than once, for example when the same item is re-initialized with new data, its content position and background width keep drifting. Every rebuild should lay out from the same starting state, so reused chat items display correctly.

buildContent is called whenever a ChatItem gets data. It probably shifts Content.transform.localPosition and resizes ContentBackground.width relative to their current values, especially in the branch where isInMainUI is false. The first call works because it starts from the prefab's values. A second call starts from the values the first call left behind, so the offsets and widths pile up. The cause is that the layout base is never remembered.

I'll record the content's local position and the background width on the first build. On every later build I'll restore them before any other layout work. I prefer this to hard-coding the base values, since those belong to the prefab and may change there. ContentBackground can be null, so I'll guard both the save and the restore. A test should call buildContent twice with different data and check that the resulting position and width match a fresh item built once with the second data.